The guild battle screen reads each guild's country flag from `GuildBase.CountryFlag` and casts it explicitly to `int` in every orientation branch before calling `ShowFlagInfo`. These casts look redundant, and they add noise in a switch that already repeats the same pattern four times. Similar needless casts appear in other UI and entity scripts. We want the flag lookups in the guild battle controller to read cleanly without the unnecessary conversions. The flags passed to `ShowFlagInfo` and what the screen displays must stay exactly the same. This is a readability and warning cleanup, not a behavioural change.

Today each case of the orientation switch in `GuildBattleController` collects three banner arrays and three country flags for the guilds other than the local one. It then hands them to `ShowFlagInfo`. Each flag is read as `Info.AllGuild[Info.OrientationIdToGuildID[n]].GuildBase.CountryFlag` and wrapped in `(int)`. The indices differ per case: 1,2,3 in the first, then 0,2,3, then 0,1,3, then 0,1,2. This way each case skips the guild at its own orientation.

For the cast to be removable without breaking the build, `CountryFlag` probably already has type `int`, or a narrower integral type that converts to `int` implicitly. If so, the `(int)` does nothing at runtime and only adds clutter, and it is the kind of thing an IDE or analyzer flags as a redundant cast. I should confirm the declared type on `GuildBase` before touching anything. If it turns out to be an enum, a `long`, or a `float`, dropping the cast would either fail to compile or silently change meaning. In that case the cleanup would be wrong here.

I am deliberately keeping the edit to just dropping the casts. The four cases are near-duplicates, and the code invites folding them into a helper that takes the excluded orientation and loops over the rest. That would be a larger structural change with its own risk of getting an index wrong. It would also mix a refactor into what is meant to be a mechanical, behaviour-preserving cleanup. I leave the index choices, the banner array reads, the `flag1`/`flag2`/`flag3` variables and the `ShowFlagInfo` calls exactly as they are. I also keep the existing odd spacing around `=` rather than reformatting, so the change stays focused.

The same sweep covers similar spots elsewhere. In `DragonEntity`, `DragonSpeed` is cast with `(float)` before being assigned to a float field, and that cast goes, so it is probably already a float. In `DragonController`, only the divisor's cast goes; the numerator keeps its `(float)` so the division stays floating-point. In `GuildBattleAwardController` and `EventController`, the `as T` after `Instantiate` goes because the call already returns the template's type. In each place the rule is the same: remove a cast only when the source type already matches, and keep any cast that decides the arithmetic.

For edge cases, the only thing that could differ is overflow or truncation if `CountryFlag` were wider than `int`. Removing the cast from such a type would not compile, so the compiler itself guards that. Missing keys in `AllGuild` or `OrientationIdToGuildID` behave the same before and after, because the lookup expressions do not change. This cleanup leaves that pre-existing behaviour alone.

A test here is mostly about pinning down sameness. For each of the four orientations, I want to check that `ShowFlagInfo` receives the same three banner arrays and the same three flag values as before. That should hold for a setup where every guild has a distinct country flag, so a swapped index would show up. A successful compile with the analyzer's redundant-cast warning gone for these lines is the other check worth making.